Deserialization in the SyvoLia.Baseclasses code silently swallows exceptions while reading fields such as ActivityListIndex. A corrupt or mismatched stream leaves objects half-populated with no error. Failures should surface to the caller so data problems are noticed instead of hidden.

Right now, each branch of the version-dependent read logic wraps its reads in try blocks whose catch (Exception) handlers are empty. One example is the branch that calls reader.ReadOptimizedInt16() for ActivityListIndex. When a read fails, the exception disappears and control drops to the break after the catch, so the object ends up with whatever fields happened to be read before the failure. Nothing tells the caller that the stream was bad, and that makes corruption or version mismatches very hard to track down.

I'll rethrow with a bare throw in every one of these empty handlers. That keeps the original stack trace, which rethrowing with throw ex would not. I'm leaving the try/catch structure in place rather than deleting it, to keep the edit small and consistent across all four branches. Callers that depended on the silent behaviour probably need a look, because they will now see exceptions. A test should feed a truncated stream and assert that an exception propagates rather than returning a partially filled object.